Every gateway integration test (HVAC, DALI, BACnet, M-Bus and others) carries its own copy of the same setup and teardown. Each one writes a bus-devices file into a temp folder, builds gateway settings with an ephemeral port, no UDP and a password, and starts the device. Each one also connects with the synchronization context cleared, then disconnects, waits, disposes the device and deletes the folder. The copies drift, and a fix to one is easily missed in the others. This boilerplate should live in one place so each test fixture states only what is specific to it.

Right now the constructor of this fixture creates _folder and writes the bus script to bus.txt. It then fills a DeviceSettings with Port "0", UdpPort "-1", Password "pw", DataFolder and BusDevices, adds APPNAME "HS-AC-BAC", and constructs and starts a Device. The test clears SynchronizationContext.Current around ConnectIPTCP so the link's BackgroundWorker reader does not start under xunit's context, then restores it. Dispose disconnects, sleeps 1500 ms so the reader can finish its current read, disposes the device and deletes the folder. The BACnet, DALI, M-Bus and bus-discovery fixtures repeat the same sequence almost word for word.

I'm pulling this into a shared TestSupport class with WriteBusDevices, GatewaySettings, StartGateway, Connect and StopGateway. GatewaySettings returns the settings object instead of a started device, because fixtures like this one and the M-Bus one still need to add APPNAME before starting. BACnet passes a data subfolder distinct from the bus-file folder, so the data folder is a parameter. WriteBusDevices creates the folder and returns the bus file path, which each caller hands on. Connect keeps the context swap and the assertion that ConnectIPTCP returns ConnectionError.None.

StopGateway has to keep the same order and the sleep. The next test shares the link, and disposing too early would race the reader. Each fixture that repeats this code has to switch over, including ones outside this file. The existing tests are the check: scans must still list the same indoor units, and back-to-back runs must still pass without cross-test interference.